In the toolbar designer's collection editor, adding a button to a group, or a new item at the root, can fail or misbehave after earlier items have been deleted. The tree node key for the new entry can repeat the key of a node that already exists. Adding items should always work, however many have been removed before, so users can edit toolbars freely at design time.

Right now a new button's tree node key is "button_" plus the group index plus `CurrentGroup.Buttons.Count`, read after the add. A new root item's key is "item_" plus `Items.Count - 1`. Both are counts, and counts go down when something is removed. Say a group has three buttons, keyed by counts 1, 2 and 3. If I delete the first and add another, the count is 3 again, so the new key matches the node that still holds "_3". The same happens for root items. The tree probably rejects the duplicate or returns the wrong node on a key lookup, and that breaks the editor.

I could re-key every node after each removal, or scan for the highest suffix in use. Both are fragile and touch more code. I'll keep the existing prefix and index and add a `Guid.NewGuid().ToString("N")` suffix. That makes every key unique and leaves anything that checks the "button_" or "item_" prefix unaffected. Any code that parses the number after the prefix, or looks nodes up by the old key format, still needs a look. The display name still comes from `FormatItemDisplayName` and is unchanged.

A test should add several buttons, delete one from the middle, then add another. It should check that no error occurs and that all sibling keys differ. The same check should cover root items.